The PvP rank slot no longer compiles. The `Define.PvpListType` members it uses (DEFENSE, FRIEND) don't match the enum as it is now defined. The slot should again tell the defense list apart from the friend ranking and show the right rank label and visit-button state for each.

Right now `PvpRankSlot` checks `m_type` against `Define.PvpListType.DEFENSE` in both `SetRankLabel` and the visit-button setup. It also checks the incoming `type` against `FRIEND` to decide whether to show "-" or the formatted rank. Those short names are gone from the enum. Related code (`PvpRankInfoUi`, `RankData`) now uses `PVP_LIST_TYPE_TOTAL_RANK`, `PVP_LIST_TYPE_FRIEND_RANK` and `PVP_LIST_TYPE_DEFENSE_LIST`. So the fix is to map DEFENSE to `PVP_LIST_TYPE_DEFENSE_LIST` and FRIEND to `PVP_LIST_TYPE_FRIEND_RANK`. I'm not adding aliases or casting to integers, because the packet type is what the request sends to the server and the names should match it.

The mapping has to be the same everywhere. `PvpRankInfoUi` passes these values into the slot. `RankData` keys its dictionaries on the three new members and reverses the list only for the defense list. If any place uses a different name, a slot would take the wrong branch. I still need to check the other files that use the old names. A test should cover the defense slot, whose label and button depend on `win_flag`, and the friend slot, which shows "-" when `pvp_point <= BASE_PVP_SCORE`.